When the game-six ("Wxx") content arrives successfully, event 1007 fires before the new content is stored. A listener that reads the Wxx manager right away sees stale or empty data. Listeners should see the freshly loaded content, including the behavior text.

On a "100000" result code, GameNetService hides the loading UI and then sends event 1007. Only after that does it call InitGameSixContentFromJson with the response. Any handler on 1007 that reads ParentGameWxxManager synchronously, for example its wxxBehavior2 field, gets whatever the previous load left behind, or nothing. The fix is to swap the two calls so the manager is populated first and the event is sent afterwards. Deferring listeners to a later frame would only hide the ordering bug. The existing comment describing the bad order has to go, and the new comment should state the intended order.

The game job test already checks that UIParentWxx shows "我看到玩具在地上" in lb_Behavior2. That check probably passes either way, because the screen may read the data later. So the test needs to register its own 1007 listener before pressing NextBtnDown on the intro. That listener captures wxxBehavior2 at the moment the event fires. The test then asserts the captured value equals that same string, which pins down the ordering itself.